The reusable app-bar button control still uses names left over from a single "My Tools" button: its text element is AppBarMyToolsText and its click handler is AppBarMyTools_Click. That is misleading now that the control serves many buttons with different labels and icons. Give these members generic names that describe what they are, and keep the behaviour exactly the same.

The control receives a text, a foreground colour, a click callback and an icon base name, which it uses to load the "-black" and "-blue" images. It is clearly a general app-bar button, yet its label element is named AppBarMyToolsText and its click handler AppBarMyTools_Click. The code sets the label's text and foreground in the setup path. It swaps the foreground between disabledForeground, SelectedForeground and the normal colour as the enabled and selected state changes. The handler forwards to clickHandler only when enabled. I'll rename the text element to AppBarButtonText and the handler to AppBarButton_Click, matching the cleanup of other misnamed members elsewhere (ProgressTest becomes ProgressText, SelButton_Click becomes AddServer_Click). None of the logic changes.

The label and the handler are probably declared in the companion XAML, as an x:Name and a Click attribute. That file has to be renamed in the same step, or the build breaks or the event is no longer wired up. I should also search for any other code that refers to the old names. The build is the main check. A quick manual check should still confirm that clicking an enabled button calls the callback, clicking a disabled one does nothing, and the label colour follows the selected and disabled states as before.